The slave-address-change job and its GUI control do not speak the same language about what step is requested. The control sets states such as busyChannelChange or busyAddrChange, while the runtime job switches on webConfirmation, webIdentify and similar. On top of that, the GuiStates enum carries a large set of overlapping values. The two sides should share one clear set of step states (check communication path, identify slave, check old address occupied, check new address free, change address, plus ready and error). That way a request from the control reliably starts the right job step.

Right now the job's init deserializes CsrChangeSlaveAddress and picks its starting state from parameters.GuiState. The cases it matches are webConfirmation, webIdentify, webConfirmAutoReadCT, webConfirmCheckFree and webApply. The control, however, sets idle, busyChannelChange, busyGetCurrentMode and busyAddrChange before sending a job. Those values never reach any of these cases, so the switch cannot map what the control actually sends. The enum already defines the descriptive names checkCommunicationPath, identifySlave, checkOldAddrOccupied, checkNewAddrFree and changeAddress. I'll make those the single vocabulary and drop the web* and busy* groups. I'll also rename idle to ready. Adding translation cases in the job would only keep three parallel naming schemes alive.

In the job, each case keeps its body. The communication-path check still goes to ccSendCommCheckReq. Identify still branches on GetBusTypeChild, with I2C going to idI2CSendIdentifyReq. The old-address and new-address checks still go to coHARTSendCmd0Req and cfHARTSendCmd0Req for HART, and changeAddress keeps its existing branch. The control then sets checkCommunicationPath on channel change, checkOldAddrOccupied when reading the HART current mode, and changeAddress on apply. setCmdEnabledState and the Debug.Assert compare against ready and error. Because GuiState is an XmlAttribute, older serialized names like idle will no longer deserialize, so persisted data probably needs a look. The Init test should assert that the job data carries checkCommunicationPath, and serviceCallback's matching probably needs updating too.